Steep lines on the map are hard to select. For a line that drops much more than it moves sideways, a click that lands right on the drawn line often selects nothing, because only some points along the line count as hits. For example, a line from (100,100) to (110,200) ignores a click at (105,155), even though the line passes almost through it. Clicking anywhere on a visible line should select it, whatever its angle. Separately, drawing a line creates GDI pens and brushes that are never released, which wastes resources on every repaint.

The hit test walks along the line from the start point one whole pixel in X per step. At each step it adds the rise per pixel, `myStep = diffY / diffX`, to Y, and it accepts the click if it falls inside a 6x6 box around the current point. That works while the rise stays at or below about one pixel per step. On a steep line the walker jumps far in Y each time. From (100,100) to (110,200) the rise is 10, so the tested centres sit at Y 150, 160 and so on near x 105. A click at (105,155) is 5 pixels from both neighbours, outside the open ±3 window, so the line is missed even though the click is on it.

The fix is to split each X step into enough sub-steps that Y also moves at most one pixel per sub-step. I take `myParts = Math.Ceiling(myStep)`, advance X by `1/myParts` and Y by `myStep/myParts`, and make the loop counter a double that moves by the same fraction. For shallow lines the ceiling is 1, so nothing changes there. I apply the same change to all four direction branches: X increasing or decreasing, and Y up or down. I also reword the comment about the first step lying one pixel past the start, since it is now one step.

One alternative is to compute the distance from the click to the segment directly. That would be cleaner, but it rewrites the whole routine and changes the corridor from a box to a band. Another is to swap axes and walk along Y for steep lines. That doubles the branches. Subdividing keeps the existing box test and the existing branch structure, and only densifies the samples.

Edge cases matter here. A rise of zero, meaning a perfectly flat line, gives a ceiling of 0, so `1.0 / myParts` would be infinite. I still need to look at whether horizontal lines reach these loops or are handled earlier, and I have to make sure that case keeps working. A vertical line has diffX of zero, and I need to check which branch it takes. Adding a fractional step many times to a double can drift slightly, which might lose or add one sample at the very end. That is within the 3-pixel tolerance. The start pixel is still never tested, as before.

While I'm in the drawing code, I'll release GDI objects. `Draw` and the preview drawing create a `Pen` on each call and never dispose of it. The selection overlay creates a blue pen plus two fresh `SolidBrush` instances for the handles. I dispose of the pens after use, and I use a single brush in a `using` block for both handle rectangles. The same cleanup is happening in other drawing code, so this keeps the classes consistent. It doesn't change what is painted.

A test should draw a steep line with the line tool, from (100,100) to (110,200), end the tool with Escape, then click at (105,155), between two old sample points. It should assert that the line is selected. That pins the gap fix without depending on the exact sub-step count. Checking that existing shallow-line and flat-line selection tests still pass would cover the cases where the number of parts is 1 or 0.